Config tables with decimal values, such as animation play times, buff durations and combat parameters, load wrongly or fail on machines whose locale uses a comma as the decimal separator. The same data files must parse identically on every system locale.

Right now ResAniConfig reads playTime by calling Convert.ToDouble on the trimmed field without a format provider. That overload uses the current thread culture. Under a locale like German or French, "0.5" is either rejected with a FormatException or read as 5. The tab-separated data files are written with a dot as the decimal separator, so the only correct reading is culture-invariant. The empty-to-"0" fallback still works.

I'll pass CultureInfo.InvariantCulture explicitly at each ToDouble and ToSingle call site. That keeps the existing inline style and avoids adding a shared helper across dozens of config classes. Setting the thread culture globally would also work, but it would quietly change string formatting everywhere else. The same pattern appears in BuffConfig, CampConfig, BossDataConfig, BulletConfig and others, so they get the same change. Integer parsing is left alone. A test should load a row under a comma-decimal culture and check that "0.5" parses as 0.5.